The language enum that every Silverlight screen checks still carries the old HIT prefix (HITLaneguage). The rest of the code base lives under the RENVAREX namespaces, so the name is inconsistent with the product. Every screen, including the account screen that shows Arabic or English grid columns and sets flow direction, should refer to the enum by the RENVAREX-branded name with no change in behaviour.

This screen compares _Lng against HITLaneguage.Arabic and HITLaneguage.English in two places. The first decides which grid columns to collapse: Arabic hides the "E" name columns in dg1 and dg3, and English hides the "A" ones. The second sets LayoutRoot.FlowDirection to RightToLeft or LeftToRight. The enum is being renamed to RENVAREXLaneguage across the solution, and other screens in Hos, Inv, Lgs, Gold, Trns, Reference and Acc are being updated the same way. This file has to follow, or it stops compiling. I'm keeping the misspelled "Laneguage" part and changing only the prefix, because correcting the spelling would touch even more code. A compatibility alias for the old name isn't worth it when every usage is being switched anyway.

The edit is a pure rename, so the logic stays exactly as it is. Any language value other than Arabic or English still leaves both column sets visible and leaves the flow direction untouched. I still need to check where the enum itself and CommonValues.Lng are declared, and whether XAML or serialized settings use the old type name. There is no real behaviour to test. A build of the whole solution is the check, plus a quick look that both Arabic and English still collapse the right columns and set the right direction.